In the elevator form that writes running-hours and date-period windows to the controllers, the local string holding the elevator address byte is called `lujing`, which reads as "path". Nothing about it is a path: it holds the elevator's Id as a hex byte and is sent right after the four sync bytes. The read-side form calls the same field `dianti`. Anyone comparing the send and read frames has to work out that these are the same field. I want the names to agree across both forms so the frame layout is obvious, with the bytes on the wire staying exactly as they are.

Today, in both branches of this handler, a string starts as "00 ". In the running-hours branch, guarded by `yunxingshiduan`, and in the date branch, where `zhiling` is "15", it is overwritten with the elevator's Id from `DiantiManager.GetDiantiByMc(textBox20.Text)`. The Id is formatted as two hex digits plus a trailing space. That string becomes the fifth byte of `SendDataBytes`, after EB 90 EB 90. It is also spliced into the expected confirmation `SendData`, "EB90EB90" + address + `tongxindizhi` + `chanshupodu1` + `zhiling1` + "AA". The only problem is the name. `lujing` suggests a route or path, while the value is the elevator address. The neighbouring fields already have descriptive names: `tongxindizhi`, `chanshupodu`, `zhiling` and `menleixing`.

The read form is being tidied in the same pass. There, `str4` and `str2` become `chanshupodu` and `zhiling`, and the comments now say that byte 6 is the length (03) and byte 7 is the command. That form already calls the address byte `dianti`. So the most consistent choice here is `dianti`, not some third name, because then the same frame field has the same name in every form that builds it.

I'm keeping this to a pure rename. Every assignment keeps its expression: `Convert.ToString(did1, 16).PadLeft(2, '0') + " "`. Every use keeps its `.Trim()` and, in the confirmation string, its `.ToUpper()`. The bytes sent and the confirmation text compared against the reply should therefore be identical before and after. I'm not folding in any restructuring, such as building the frame in a shared helper. That would mix a naming cleanup with behaviour that touches hardware, and it would make review harder.

The existing comment says the Id is sent as one byte and must be 0 to 255, so an Id of 12 becomes "0c ". An Id above 255 produces three hex digits and `Convert.ToByte` overflows. A rename does nothing about that. It deserves its own look rather than being touched here. I'll also keep the default "00 " initialisation unchanged. That matters because the variable is declared before the branches and some path could in principle reach the send without assigning it.

Every occurrence has to move together: the declaration, the two assignments, the two `SendDataBytes` initialisers, and the two `SendData` strings. The compiler will flag any `lujing` I miss, since the old declaration disappears. It's still worth searching the file afterwards for stray references in comments. I should also check whether anything else in this file already uses the name `dianti` in an enclosing scope, because C# rejects that kind of local shadowing.

A test only needs to confirm that the change is behaviour-neutral. For a known elevator Id, say 12, the frame built in each branch should still carry 0x0C at index 4 after the sync bytes. The `SendData` confirmation string should still read "EB90EB90" followed by "0C", the communication address, the length, the command byte 94 or 95, and "AA". Capturing those outputs for both the running-hours path and the date path is enough to pin the rename down.